This view model no longer builds. The enum namespace it imports has moved. The company name it asks MetaTraderManager for is now exposed under a different member. The localization language it compares against has been replaced. The roadmap link should still open the French blog for French users and the default blog for everyone else.

The constructor fills User, m_company and m_host from MetaTraderManager. The roadmap command opens Const.ROADMAP_BLOG_FR when SettingsManager.Options.LocalizationLanguage equals LocalizationLanguage.FR. That relies on WellaVo.Enums and on a GetCompanyName call. Across the project the enums now live in WellaVo.Model.Enums, and MetaTraderManager comes from MetatraderApi. In its API the company name is read with AccountCompanyName. The language value is now Language.French. So this file needs the new enum namespace, the new accessor and the new enum member.

WellaVo.Managers may still expose something named MetaTraderManager, so I add a using alias that points MetaTraderManager at MetatraderApi.MetaTraderManager. Fully qualifying each call would also work, but the other view models are taking the same alias, so this matches them. I keep GetAccountNumber and GetAccountServer, but I still need to confirm they exist on the MetatraderApi type. A test should check that French opens the French roadmap and any other language opens the default one. A second check should confirm m_company is filled from AccountCompanyName.